In the equip cell setup of CharacterEquipCellManager, two local variables have names that hide their purpose. One holds the pieces of the item path split on '-', and the other holds whether the player owns the item and drives the lock icon. The names should say what each one holds so the lock logic reads clearly. This is a readability cleanup with no change in behavior.

The method splits path.ToString() on '-' into tempStrArr. It uses element 0 to tell whether the item is a "COSTUME" and element 1 as the sprite name and the key for CheckOwn_Common. The name tempStrArr says nothing about what the array holds. The ObscuredBool named deco is worse: it holds the result of CheckOwn or CheckOwn_Common(...).FLAG, which is ownership, and it decides m_LockObj.SetActive. A reader has to trace it to learn that "deco" means "owned". I'll rename them to pathParts and owned. A larger cleanup, such as caching path.ToString(), splitting once, or simplifying the ternary in SetActive, is a separate concern, so I'll keep this to names alone.

Both variables are local to this method. Every use has to be updated: the sprite assignment, the "COMMON" branch that clears m_LabelObj, the "COSTUME" compare, both ownership calls and the SetActive call. Nothing else in the file should change. Because only local names change, behavior stays the same. Index 1 is still read without a length check, just as before. The lock object still shows exactly when the item is not owned. No new test is needed beyond confirming that the file compiles and that lock icons and labels look the same as before for costume and common items.